The helper in DependencyObjectExtensions builds a compiled call into WPF's internal inheritable-property invalidation. It refers to the LINQ expression factory by the bare name `Expression`. That only works while no other type called `Expression` is in scope. Once the code sits in a namespace where WPF's own `System.Windows.Expression` is visible, the name binds to the wrong type and the file stops compiling. The code should build no matter which namespace it lives in, and the compiled delegate must behave exactly as it does today.

The static setup builds an expression tree and compiles it into `invalidateOnInheritablePropertyChangeCaller`, an `Action<FrameworkElement?, FrameworkContentElement?, DependencyProperty, bool>`. Inside a block with the variables `d` and `effectiveValueEntry`, it does four things. It assigns `d` from `fe ?? fce as DependencyObject`. It calls the non-public `getEffectiveValueFn` on `d`, passing the result of `lookupEntryFn` for `dp.GlobalIndex`, then `dp`, a null `PropertyMetadata` and the `FullyResolved` field of the fourth parameter's enum type. It sets `BaseValueSourceInternal` to `Inherited`. Last, it calls `handler` with `fe`, `fce`, a new `context` built from `d`, `dp` and the entry twice, and `skipStartNode`. The lambda is named "InvalidateOnInheritablePropertyChange" and passes `false` for tail call. Every node comes from a factory call written as `Expression.Variable`, `Expression.Call`, `Expression.MakeMemberAccess` and so on.

The problem is name lookup, not logic. C# checks types in the enclosing namespaces before it looks at types brought in by using directives. WPF has a public `System.Windows.Expression` class. If this file is in `System.Windows`, or a child of it, the bare `Expression` probably resolves to that class and not to `System.Linq.Expressions.Expression`. That class has none of these static factories, so every call fails to compile. Several companion extension classes in the project now declare themselves directly in `System.*` namespaces, such as `System.Windows.Controls`, `System.Threading.Tasks` and `System.Collections.ObjectModel`. So it is likely that this class is meant to live in the `System.Windows` family too, and that is what exposes the clash.

I will spell out `System.Linq.Expressions.Expression` at every factory call. I considered a using alias such as a short name for the LINQ type, but an alias is one more name in the file that someone could later shadow or misread. I also considered `using static System.Linq.Expressions.Expression`. It would make bare `Call`, `Assign` and `Constant` appear throughout a class that also deals with reflection `MethodInfo` objects, which reads ambiguously. Full qualification is noisy, but it is unambiguous and cannot be broken again by a namespace move. It is also local to the one method that builds the tree.

Behaviour must not change at all. The same factories receive the same arguments, so the resulting tree and the compiled delegate are identical. I need to keep the exact argument order. The comment in the code says the handler's third parameter is the context type and the signature must keep that order. The `new[] { dParameter, effectiveValueEntryVariable }` array still infers `ParameterExpression[]`, because the variable types do not depend on how the factory is spelled. The reflection lookups stay untouched: `GlobalIndex`, `FullyResolved`, `Inherited` and the `baseValueSourceInternalProperty` fetch.

Beyond this method, the rest of the class needs a check for other bare uses of `Expression`. Any other file that builds expression trees and sits in, or moves into, a `System.Windows` namespace needs the same check, because it would probably break the same way. The `CompileCaller` helper used by the new `UIElementCollectionExtensions` is worth a look for that reason.

The first test is that the project compiles. At runtime, a test should pin down that the compiled caller still works. One case changes an inheritable property on a `FrameworkElement` and checks that a child picks up the inherited value. A second case does the same from a `FrameworkContentElement`, which covers the `fce` branch of the coalesce. A third case passes `skipStartNode` as both true and false, so the handler still receives it unchanged.